Restarting running plugs of a type starts every configuration of that type, including ones that were stopped on purpose, and only stops the running ones first. A restart should bring back only the plugs that were already running and leave stopped ones alone.

Right now `Restart` loops over every configuration of the plug type. It checks `runningPlugs.Contains(currenPlug.Name)` and calls `Plug.Stop` only when that is true, but it calls `Plug.Start` without any condition. So a plug someone stopped deliberately gets started by a "restart running plugs" action. The summary comment even describes this behavior, so both the code and the doc need to change.

The fix is to skip a configuration as soon as `wasStarted` is false, and otherwise stop and then start it. The other way would be to put `Start` inside the `if` as well. A `continue` guard keeps the stop/start pair together and reads more clearly. The mergebot restart has the same flaw with `runningMergebots`, so I'm changing it the same way and updating its comment. A test should check that a running plug gets exactly one stop and one start, and that a stopped plug gets neither call.